Firmware upgrade misbehaves in three ways. Running a second upgrade in the same session fails because the temporary copy location is wrong the second time. Deploying the remote CAN firmware fails when its destination folder does not exist yet. When the instrument stops acknowledging the reboot, the upgrade is not reported as failed, so the user is never told to retry. Each run should use a clean temp location, the CAN deployment should work from a clean machine, and a reboot timeout should end the upgrade as a failure.

The copy step reassigns m_tempFilePath to the combined folder-plus-file path before calling File.Copy, and the unzip step then reads the zip from that same field. Because the field itself is changed, any later use that treats it as a folder, including a second upgrade attempt, ends up with the file name appended twice. I will leave m_tempFilePath as the folder and build Path.Combine(m_tempFilePath, m_selectedFileName) at both places, the copy and ZipFile.Read, instead of adding another field. A test should run two upgrades in a row and confirm that the zip is found and extracted both times.

In the remote CAN branch, when the destination does not exist, the code creates REMOTE_CAN_DESTINATION_FOLDER itself. What follows probably moves or copies m_newRemoteCANFolder into that exact path, and an operation like that fails if the target already exists. So only the parent, Path.GetDirectoryName(REMOTE_CAN_DESTINATION_FOLDER), should be created here. I still need to check what runs after RemoveReadOnlyAttributes, and whether the constant can end in a separator. If it does, GetDirectoryName would return the folder itself and the problem would come back.

The SystemReset case re-enables the firmware panel, sets m_isFwUpgradeComplete to true, and then breaks. Its comment promises a reset and a retry, but nothing does either, so the state machine treats a stuck instrument as handled. I will keep the panel re-enable and the completion flag so the UI is not left locked, then throw an exception saying the reboot acknowledgement timed out. That matches the error case just above it, so the caller's existing catch and logging path handles it. I will update the comment to say the upgrade stops as failed and can be tried again. A test should force the SystemReset state and check three things: an exception comes out, the panel is re-enabled, and no success is reported.